Receiving cannot show a warehouse's open purchase orders or a line's received progress. Also, a receipt without a purchase order cannot be tied to an order. I want the receiving screens to list a warehouse's orders, show each line's ordered and received quantities counting unuploaded local receipts, and record which order a receipt belongs to.

The data classes for the local inventory tables are too thin for the receiving work. PurchaseOrderHeader has pohaltid and suppliername but no warehouse, so I can't select the orders for the user's warehouse. PurchaseOrderLine has polimasterid and poluom but no ordered or received quantity, so a line can't show progress. The received-item class that also carries expirydate has no link to an order. I'm adding whid to the header, polquantity and polreceived as doubles to the line, and a ponumber string to the received item, holding the order's pohaltid and empty when there is none.

I store pohaltid in ponumber rather than the numeric pohid because the data access sums deliveredquantity from receivednopoitem by ponumber and imasterid. That adds unuploaded local receipts onto polreceived without a second table. The table and column names must match the database schema, and that still needs checking. A test should pin down that lines of one order sum only that order's local rows for the same item, and that orders filter by whid.